When reading a region that starts at a non-whole position, the number of tiles stitched can disagree with the offset used to crop the stitched block, so an extra row or column of tiles may be fetched. The tile count should match the crop exactly.

The code finds the first tile indices i and j by dividing iStartX1 and iStartY1 by 256. It works out the tile counts iWith and iHeight1 from the exact, probably fractional, offset iStartX1 - i * 256. It then crops the stitched block at iTemp1 and iTemp2, which are that same offset cut to an integer. When the fractional part pushes the region's end just past a multiple of 256, the ceiling adds one more tile column or row than the crop needs. That costs an extra fetch, and near the image edge that tile may not exist.

I will compute iTemp1 and iTemp2 first and base both counts on them. Counts and crop then share one offset. The crop width iTemp3 is also cut to an integer, so iTemp1 + iTemp3 still fits inside the stitched block.

A test should use a start with a fractional offset and a region that ends exactly on a tile edge. It should check that no extra tile is requested and that the cropped output is unchanged. Offsets just under 256 are worth covering too.